The lobby scene builder keeps its own private helpers: one wires a button's click handler by name, one makes a label group with its text label, and one makes a row of numbered sprites. It also builds the accept/choose popup and the cash shop row prefab inline. The stage builder needs the same popup and helpers, and today it keeps its own copies of button wiring and field filling. Both scenes should build these pieces from one shared definition, so the popup and prefab match everywhere and fixes happen in one place.

Right now `Lobby` builds the `LobbyPopup` step by step inside the main build: the popup object, its `Popup` child with `lbContent`, a `Choose` group holding `PopupYes` and `PopupNo`, and an `Accept` group holding `PopupOk`, none of them wired. It sets `lobbyMain` right after adding the popup object. The cash shop's `baseItem` comes from a `Prefab("Lobby/CashItem", ...)` lambda that adds `CashItem`, a `BoxCollider2D` and a `UIButton`, sets `lbCurrency` by hand through the private `Group`, and calls `Fill`. `Button`, `Group` and `Sprites` are private to `Lobby`, while `Stage` has its own `Button` and `Fill`.

I am moving `Button`, `Group` and `Sprites` into `Build` as public statics, with the same bodies, and adding a shared popup builder and a cash-item prefab builder there. The popup builder leaves `lobbyMain` to the caller, because the stage has no `LobbyMain`. In the lobby that becomes one line that builds the popup under `mt` and sets `lobbyMain = main`, and `baseItem` becomes a single call. I could have made `Lobby`'s helpers internal and had `Stage` call into `Lobby`. But a stage builder depending on the lobby builder is the wrong direction, and `Build` already holds `Add`, `Child`, `Prefab` and `Fill`.

Rather than keep the explicit `lbCurrency` line, I am teaching `Build.Fill` that a null `UILabelGroupControl` field gets a real group through `Group`, text label included, instead of the generic component branch. That puts the branch before the `Transform` and `Component` checks. It also changes any other `Fill` target that has such a field: those now get the `Text` child too. That is probably what they always wanted, but it is worth a look. Fill skips fields that are already set, so hand-set fields stay as they are.

`Stage` has to drop its local `Button` and `Fill` and its `System.Reflection` import, and call through `B.` instead. A test should build both scenes and check that the popup hierarchy has the same names and button components in each. In the lobby, `lobbyMain` should still point at `main`. The `CashItem` prefab should still get `lbCurrency` with a `Text` label.